Pre-call, exception and post-call hooks on view model commands never fire, because they are registered under the full method name, which includes the EXEC_ prefix. The command dispatcher looks them up by the bare command name. The dispatcher should use the same key the hooks are registered under, so the hooks actually run.

Right now the command execution path passes commandName, the name without the EXEC_ prefix, to HandlePrecalls, to HandleMethodCanRunIntoException and to HandlePostcalls. The comment there says hooks are keyed without the prefix. Registration, though, probably stores them under the prefixed method name, so every lookup misses. Pre-calls cannot veto execution, accepted exceptions get rethrown, and post-calls are silently skipped. methodInfo is already resolved at this point, and its Name carries the prefix, so passing methodInfo.Name to all three calls lines the keys up with registration. I am not changing the registration side to strip the prefix, because that would touch every registration site. I still need to check the rest of this file for any remaining bare-name lookups, such as in ExecuteViewModelCommandsCanExecute.

The edge cases to keep in mind are these. A rejecting pre-call must stop execution before the method runs. A handler that accepts an exception must still let post-calls run. When no handler accepts an exception, it must still be rethrown. A test should register a pre-call, an exception handler and a post-call under the EXEC_-prefixed name, then assert that each one fires when the command is executed by its bare command name.